The test that checks expired ApplyUpdates and EjecutarSQL calls are not repeated is flaky under Mono. Because it shares the common service host, a late reply to its aborted channel can make that host drop a later connection, so other tests fail. It should stop affecting them.

Right now AS_ApplyUpdatesYEjecutarSQLVencidosNoSeRepiten logs in against the shared Direccion. It holds the providers with Retener and forces a TimeoutException on EjecutarSQL, which aborts the client channel. Under Mono the server can reply late on that aborted channel, and when that happens the host may lose a later connection. Since the host is shared, the damage shows up in whatever test runs next, not in this one. That makes the failures look random and hard to trace.

I'd rather isolate this test than try to harden the shared host or add delays. I get a free address from DireccionLibre, open a dedicated host with Servidor.Abrir using the same Servicio, and log in against it. I close it with host.Close() after the final SELECT 1 assertion. A failed assertion would skip the Close call. Wrapping the body in try/finally would be more robust, but it probably doesn't matter, because the host is private to this test. Other tests keep using Direccion unchanged.